When a nested block is re-read for another parent entry (for example, switching the parent to an entry whose inner block has data, after loading it on an entry whose inner block was empty), the block's entry list keeps its old state. Edits in that block and in blocks nested under it are then not saved. After a re-read, the block should behave as it does after first load.

Reflex_Load sets the entry combo up in a known way. It adds just "0", selects it while Start is true so SelectedIndexChanged is ignored, then clears Loaded and Start so the remaining entry numbers are added on the first drop-down. Update calls Reflexive.Read(map, Offset, true) and fills the fields from entry 0, but it never touches comboBox1, Loaded or Start. If the block was empty at load, the combo probably still has no selection after Update even though there is now data. Save seems to rely on that selection, so it writes nothing for the block or its children. That fits the case of R on P's entry 1 and N's edit.

I'll make Update do the same setup right after the read. It sets Start to true, clears the items, adds and selects "0" only when ChunkCount > 0 and Translation >= 0, and then clears both flags. A block with no data keeps no selection, so Save still skips it. Setting Start first keeps the selection change from re-entering the handler. The doc comments on Loaded and Start need to mention Update. The test should check that R's entry and an edit to N's field are written after switching P to entry 1.